UILoginPage's public methods have meaningless names (mfc, mfe, mfd), which makes code that calls them, such as LoginManager's post-registration flow, hard to read and maintain. Give them names that say what they do: fetch the instance, fill in account credentials, and log in.

UILoginPage exposes three public methods. mfc returns the static mInstance. mfe writes the account and password into mAccountText and mPasswordText. mfd passes those texts to LoginManager.LoginAccount with false. None of the names says what the method does. LoginManager.OnRegisterAck calls them back to back after a successful registration, and the doc comments are the only clue to the meaning. I am renaming them to GetInstance, SetAccount and Login. The bodies and signatures stay exactly as they are, so behaviour does not change.

Because these are public, every caller has to be updated at the same time or the build breaks. LoginManager needs it, and other call sites probably do too, so I'll search the project for mfc, mfe and mfd. I'm doing this alongside similar renames elsewhere, such as UIManager's tips and message-box panel accessors and UITipsPage.ceo, so the call sites read consistently. There is no new logic to test. It's enough that the project compiles and that registering still fills in the credentials and logs into the lobby.